Three problems on the call log page. After an auto-postback, for example after typing a reason and tabbing to the next field, the page loses focus, so the user has to click back into the field they tabbed to. The notify address filled in on the form gets no mail when a call is logged; it should get the call's mail alongside the client contact. And when the reason or solution is edited, the rebuilt comments cut the last character of whatever the user typed after "Comments:". Each of these should work reliably.

The focus loss comes from the partial postback. Nothing records which control the user moved to, so nothing restores it afterwards. I plan to hook every control's onfocus to write its client id into a hidden __LASTFOCUS field, registered in Page_Load through a HookOnFocus(Page) helper. On postback I register a startup script through ScriptManager, not ClientScript, because only ScriptManager scripts run after an UpdatePanel async postback. The script is SCRIPT_DOFOCUS with REQUEST_LASTFOCUS replaced by the posted value. A test should check two things: that a rendered control such as ddlIssueCat carries an onfocus that writes __LASTFOCUS, and that after a change postback the response contains document.getElementById('<id>').focus().

For the notify mail, the lambda given to Task.Run reads txtNotifyEmail.Text when it runs. That is probably after the request has ended, when the control cannot be relied on. I will copy the text into a local before starting the task and pass the local to SendMail. The test helper's LogCall needs an optional notify address, and the existing logging test should wait for a second mail to that address.

For the comments, the code finds "Reason:" with InStr, backs pos off by 4, then keeps Mid(text, 1, pos). Backing off 4 assumed a CRLF before " Reason:". The async postback sends the textarea's line breaks as LF only, so 4 eats the user's last character; 3 drops just the LF and the space. The same arithmetic sits in two handlers, so both need the fix. The pos > 3 guard stays, so a missing "Reason:" still gives 0 and an empty phrase. The test client must send textareas with LF as well, and the expected comments strings change from vbCrLf to vbLf. A new test should edit the comments by hand between changes to reason and solution and check that the user's text survives whole.